The test for ending a season on its last round stops once the season status clears. It never checks the server's season-end reply or what happens after the player accepts the "next season" prompt. The test should confirm that accepting the prompt opens season creation, so a broken hand-off gets caught.

Right now the test steps through the result pages with OnNextPage and then waits for "A_SEASON_END" to appear in the log. It then waits for seasonMgr.status to become SeasonStatus.None and asserts that "R_SEASON_REWARD" was logged. It never presses Ok on the message box offering the next season, so the last step of the flow goes unchecked. Waiting on the outgoing request also says less than checking the server's reply.

I'll drop the wait on "A_SEASON_END". I'll keep waiting on the status and then assert that "R_SEASON_END" is in the log. The status becoming None probably only happens once the reply has been handled, so checking the log after that wait should be reliable. Next, I'll send "OnOk" to "MainUI/MessageBox(Clone)" and run until scene.sceneMgr.currentObject is a SeasonCreateScene. The doc comment needs to say that Ok opens season creation. I still need to check that the message box clone is the only one open at that moment.